Every place that draws an employee or opens a conversation with one wraps the face and body graphic values from SyainFaceG and SyainBodyG in an explicit (int) cast before passing them to DrawHuman or AddKaiwa. This clutters many screens and hides what the data actually is. These values should be usable as plain integer indices everywhere, so the drawing and dialogue calls read cleanly. Nothing on screen should change: each employee must still appear with the same face, body and animation frame, and farewell and other dialogue must still show the right portrait.

Right now each DrawHuman call that renders an employee passes (int) GameForm.SyainFaceG[...] and (int) GameForm.SyainBodyG[...]. In this file that happens for the desk list (indexed through DeskSyain[i]), the seated employee drawn before the chair graphic, and the boxed portrait next to the job type icon. The same casts appear in other screens: the employee detail and job-change history pages, the company trip and project event scenes, and the AddKaiwa calls for farewells and other conversations. Other values passed to DrawHuman, such as AnkenFace and AnkenBody or the literal 10 and 15, take no cast. The casts only make sense if the two arrays hold something other than int.

What I want is for SyainFaceG and SyainBodyG to be int arrays like the other appearance data. Once they are, every cast is redundant. I will remove the casts at every call site together, not leave a mix. Keeping them would compile but suggests a conversion that does not exist. Adding DrawHuman and AddKaiwa overloads that take the old element type would spread the inconsistency instead of fixing it. I still need to confirm the declarations and every place that writes to these arrays. If the element type is wider than int, such as long or double, removing the cast turns into a compile error because C# does not narrow implicitly. That is good, since the compiler will flag any call site I miss. Writes that previously stored a wider value need a look so that nothing is truncated differently from before.

For edge cases, the indices themselves do not change. DeskSyain[i], SyainIndex, ZisyaSyain[i] and the fixed index 0 stay exactly as they are. So do the animation frame arguments, such as 8 + KeyAnimeT / 6 % 2 and 25 + b, and the trailing 0 argument. Where the old type could hold fractional or out-of-range values, the old cast silently truncated them. I should check that save and load code, or anything that serialises these arrays, still reads and writes the same values after the type change.

To verify, the project must build cleanly with no casts left on these arrays, and a search for "(int)GameForm.SyainFace" and "(int) GameForm.SyainBody" should return nothing. A rendering or snapshot check should confirm that a known employee draws with the same face and body graphics on the desk list, the detail page, the event scenes and the farewell dialogue as before.